Starting a MOBA/crusade chapter from the node info panel while a chapter-info action is pending fails. The code still asks the UI manager for the "MOBAMapPanel" panel, but the crusade map panel is now registered as "CrusadeMapPanel". The lookup and the scene switch need to target the crusade map panel so the flow works again.

In CNodeInfoPanel, when CUserCache.GetGameAction() is EGameAction.ShowMOBAChapterInfo, the code shows the loading popup. It then looks up "MOBAMapPanel" through CUGUIManager.GetPanel and casts the result to CCrusadeMapPanel. It calls OnCrusadeStart with the current crusade level, and shows "MOBAMapPanel" in the scene. The panel names are being brought into line elsewhere too: the defeat popup now pops "CrusadeMapPanel" from the flow, and "HeroInfoV2Panel" becomes "HeroInfoPanel". So the old key probably no longer matches a registered panel. The lookup would then return null and the OnCrusadeStart call would throw.

I'll rename both string keys here, the GetPanel lookup and the ShowPanelOfScene call, so they match each other. I'm not adding a fallback or a null guard, because the manager's registration should be the single source of truth. I still need to check that the registration and any remaining "MOBAMapPanel" strings in other flows use the new name. A test should drive this branch and confirm that the crusade map panel is found, receives the level ID, and is shown before TeamSelectionPanel.